When a player taps a full stage item to collect its happiness, the happiness is credited and the stored amount drops to zero. The item still looks full, though, until something else redraws it. Collecting should make it appear empty straight away, so what it shows matches what it holds.

In the stage test, ItemStage2 holds 60 happiness (ITEM_STAGE_0_2_CURRENTHAPPYNESS) and shows a coin. A click credits the 60 to totalHappinessEarned, sets the pref to 0 and removes the coin. The item's animation is probably chosen only when the item is built, or when happiness is added. The collect path resets the number but never asks the item to redraw, so it keeps playing its "Happy2" animation while empty.

I would have the collect path redraw the item from the value it now holds, not hard-code the empty animation. That way the same choice decides the look whenever the item is built, filled or emptied, and the levels cannot drift apart. I still need to check for other places that zero the happiness and skip the redraw. The test should first pin "anim Happy2" on ItemStage2 before the click. After the click it should pin "anim Happy0", next to the existing checks on labHappiness, total earned, the zeroed pref and the missing coin.